Saving device settings from the device edit form closes the form even when the server rejects or fails the "/Remoter/UpdateDevice" request. The failure only reaches the log, the user's edits are lost, and nothing tells them the save did not happen. On failure the form should stay open with the edits and show a clear error. Only a successful update should close it.

Right now a worker thread sends deviceJToken through ServerClient.CreateRequest. The Success callback logs at debug level and the Error callback logs the exception. Either way, the thread then calls GUIStack.RootGUI.Invoke, takes the top form with GUIStack.Peek() and sets its DialogResult to Cancel. That ends the modal form whatever the outcome, so a failed save looks exactly like a successful one. Request() appears to be synchronous, since the Invoke comes after it and the existing comment says the callbacks have finished by then. So I can set a local flag in Success and read it inside the Invoke. I won't close from inside the callbacks, because the DialogResult approach exists to work around Mono losing a Close while the task's modal page disables the form.

On failure I show a MessageBox owned by the form, using the translated ${P500.UpdateDeviceError} text and the ${P500.MessageType.Error} caption. Those resource keys probably need adding if they don't exist yet. ShieldEvent still resets in both branches so OK works again after an error. The sibling form has the same pattern and needs the same fix. A test should check that a failing request leaves the form open with an error shown, a successful one closes it, and a second OK after an error sends again.